The frame-rate sampling in LogoSceneScript's update loop is hard to read. It uses a meaningless local name `num` and redundant casts, such as widening to double for a zero check. Readability should improve without changing how min and max FPS are tracked, so later maintainers can follow the measurement logic.

Each frame, the loop counts down `timeleft`, adds `Time.timeScale / Time.deltaTime` to `accum`, and increments `frames`. When the interval expires, it averages `accum` over `frames` into a float called `num`. It then raises `maxFps` if the truncated value is above it and below 9999, and lowers `minFps` if it is below it and above 0. The logic is sound, but `num` says nothing, and the casts to double and float only add noise. I'm renaming the local to `fps`, comparing `timeleft` directly against `0f`, and letting `accum / frames` promote the int implicitly.

Behaviour should stay identical. Comparing the float against `0f` gives the same result as widening it to double first. Float-by-int division still yields a float, and the truncation bounds stay as they are. No other files change alongside this one, and `num` is a local, so nothing elsewhere can depend on the old name. A test could feed fixed delta times, for example 30 frames of 1/60 s, and check that both min and max settle at 60.